The monitor scaling helper in the Dorlaren.xSyncUILib.Utility namespace has several misspelled identifiers: the cached system DPI field, the rect parameter of FindMonitor, a local screen variable, and the private size helper inside the monitor info class along with its local. The misspellings make the code harder to search and read, and they invite new typos when someone edits it. Please correct the spellings throughout. Behaviour must stay exactly the same. The public FindMonitor overloads keep their names and signatures, so callers are unaffected. While in there, tidy the redundant local assignment in the size calculation.

Today the class caches the system DPI in a static field spelled curretDPI. When monitors are rebuilt it is set from GetDeviceCaps with LOGPIXELSX and falls back to DEFAULT_DPI (96) if the value is zero or less. Two DPI lookup paths return it: the else branch of one method, and the branch that runs before Windows 8.1. The FindMonitor overload that takes a Rect names its parameter nateiveRect and matches monitors by exact native rect. The Window overload stores the result of Screen.FromHandle in formsSceen. Inside the monitor info type, GetAdjustmentSize forwards to a private GetInernalSize, which uses a local inernalRect.

None of this is a bug. It is only misspelling, but the names show up in searches and in reviews. I want currentDPI, nativeRect, formsScreen, GetInternalSize and internalRect.

Renaming in place is enough. Every use of the field is a private static in this class. GetInernalSize is private, and its only caller here is GetAdjustmentSize. A quick search of the rest of the class for the old names before saving would still be wise. Changing the parameter name of the public FindMonitor(Rect) does matter for any caller that passes it as a named argument. I doubt any do, but a project-wide search for "nateiveRect:" should confirm it. The names of both public FindMonitor overloads and GetAdjustmentSize stay the same, so positional callers are untouched.

In GetInternalSize the code declares size from inernalRect.Size and then overwrites it at once with the result of CalculateHelper.Scaling. The first assignment is dead, so I'll declare size directly from the scaling call. The explanatory comment about 3840x2160 at scale 2 giving 1920x1080 stays. The divisor is unchanged: 1 / GetNativeScale(). The IsEmpty check that follows is also unchanged, so an empty scaled size takes the same path as before.

A test should pin down that behaviour is identical. For example, GetAdjustmentSize on a monitor with a native rect of 3840x2160 and a native scale of 2 should still give 1920x1080. FindMonitor with a rect equal to a monitor's native bounds should return that monitor, and a rect that matches no monitor should return null. The DPI lookup on the pre-8.1 path should still return the cached system DPI, with 96 used when the device caps report zero or less. The build compiling cleanly covers the rest.